The ConfigHelper wrapper in the Rewired ReInput code refers to its three native field handles by long names that are unclear and say nothing about what they hold. This makes the static Instance accessor and the two float polling-factor accessors hard to read, review or debug. It is also easy to mix up the absolute and relative factors. I want each handle to carry a name that matches the accessor it backs. Behaviour must stay exactly the same: the same native fields are read and written, and lookups against the native class must still resolve.

Today the static Instance getter passes the handle named FkdwqqqvNAKPpnyjhoGgsPnaHhLi to il2cpp_field_static_get_value, which writes into a local pointer. A zero pointer there means no instance is stored, so callers see null. The setter writes the same field through il2cpp_field_static_set_value, with no exception check. The two float properties skip any managed call. They add the offset from il2cpp_field_get_offset to the object pointer and dereference it, looking the offset up again on every access. The first float property uses the handle sJoYcQJNkEHcTnlLfIuMtueUZgzN. The second uses sDExKftfoyHhHPFMGaJpEYDRPJuwA. None of these names says what the field is.

The fix is a rename of the managed identifiers only. The handles become NativeFieldInfoPtr_Instance, NativeFieldInfoPtr_AbsoluteAxisPollingFactor and NativeFieldInfoPtr_RelativeAxisPollingFactor. Each mapping follows the accessor that already uses the handle, so the absolute and relative factors cannot get swapped. That is the one real risk in this work, so I check each pairing against the accessor instead of going by position.

I do not touch the string names passed to GetIl2CppField when the handles are resolved. That lookup must match the native field name character for character. Changing those strings would compile, but it would leave an unresolved handle that only fails when the field is read or written. Renaming the C# identifier is the opposite case: if any use is missed, the build fails, which is the kind of failure I want. I also leave the direct offset reads, the repeated offset lookup and the missing validation on the float setters as they are, because this work is about naming, not behaviour. In the same spirit, the method handle behind the internal static accessor that returns a ConfigHelper gets a readable name. The ReInput method handles for the polling-info enumerables get readable names too, and their metadata tokens stay unchanged.

Several places have to change together: the private static readonly declarations, the static initializer that assigns them, and the accessors here. Any other file that still uses the old identifiers would fail to compile. I rebuild and search the project for leftover uses of the old names before I call it done.

A test should check that all three field handles are non-zero after class initialization. It should check that Instance round-trips, including setting it to null and reading back null. It should also write a distinct value to each polling factor and read it back, confirming the absolute write does not show up in the relative read and the other way round. That last check is what would catch a swapped rename.